Calling Remove_FocusableChanged on the PageContent wrapper does not detach a host handler that was attached earlier, so the handler keeps firing. Unsubscribing with the same handler that was added should stop delivery. Otherwise hosts cannot turn off notifications, and wrappers keep handlers alive.

Today the add path subscribes `_PageContent.FocusableChanged` with a new lambda that casts `e` to the library's `DependencyPropertyChangedEventArgs` and calls `Event`. The remove path builds another lambda with the same body and unsubscribes it. Each lambda is a distinct delegate instance, and it captures `Event`, so the CLR finds no matching delegate to remove. The `-=` silently does nothing. Comparing the host's `Event` directly would not help, because the WPF event only ever holds the wrapper.

The fix is to remember the wrapper. On add I'll route it through `ClrEventCallbacks.Instance.KeepHandler<System.Windows.DependencyPropertyChangedEventHandler>`, keyed by the "FocusableChanged" name, `_PageContent` and `Event`. On remove I'll ask `TakeHandler` with the same key, so it probably returns the stored wrapper for `-=` to detach. The fallback lambda passed to it is probably only used when nothing is stored, where `-=` stays harmless.

The name string must match exactly between add and remove. A handler added twice should probably need two removes, since each add attaches another wrapper. The same change is already in place on the other wrappers: FixedPage, FrameworkElement, Control, and the other PageContent events.

A test should add a handler and then remove it. After that, toggling `Focusable` should not invoke the handler. It should also check that a remove which was never matched by an add does not throw.